The job tests leave gaps that real bugs can slip through. The double-jump check only tries a single air jump, so it cannot tell whether a third jump wrongly adds height. The level-up check never confirms the XP bar empties afterwards. The load check confirms the saved spec number but not that the Primary Ability then behaves as that spec. Nothing checks that pressing Options closes the quit confirmation. Each test run also leaves temporary save folders behind. These cases should be covered, and the repeated walk-to-the-Light-enemy setup should be shared instead of copied.

Right now JumpPeak takes one frame number and presses Jump on that frame and nowhere else over 99 frames, recording the highest y. The movement test calls it with 0, meaning no air jump, and with 20 for one air jump, expecting peaks of 4 to 5 and 6.5 to 7.5. No test presses Jump twice while airborne, so a movement script that allows unlimited air jumps would still pass. I want JumpPeak to take any number of air-jump frames. Called with none it is the plain jump; called with 20 and 40 it tries two air jumps, and the 6.5 to 7.5 range stays. That pins down that the second air jump adds no height. Three jumps spread out take longer to come down, so I will run the loop to 120 frames. The following check that y is back to 0 then still holds.

Four tests, plus one in RuleTests, open with the same two steps: walk right for 60 frames, then wait 100 so the Light enemy comes up to fight. I will move that into a helper on Play with a summary saying where the player ends up and why. The point is not fewer lines. If the spawn point or the enemy's approach speed changes, the timing is fixed in one place and not in five. The plain Walk helper could keep doing this inline, but the wait belongs to the meeting, not to the walk, so a named step reads better.

The level-up test already checks melee level, health, damage and which XP panel is showing after five key P presses. It never looks at the XP bar. A bar left full after levelling up would go unnoticed, so I will assert it reads 0 once the level is gained. The bar should probably reset in the stats code; that needs a look in case it currently carries the overflow.

The save and load test asserts GetSpec returns 1 after Load but stops there. Spec 1 appears to be the ranged spec, because the check I am adding expects arrows. A load that restores the number without rewiring the combat component would still pass. I will press Primary Ability, wait 20 frames, and require at least one Arrow in the scene. It runs before the 350-frame walk to the next scene, so the arrow is looked for in the loaded scene and a scene change cannot clear it.

The menu test covers Options toggling the in-game menu and the Quit, Yes flow. It does not cover backing out: open Options, click Quit, then press Options again. The AreYouSure panel should be inactive after that. If the menu code only hides the in-game menu, the confirmation would stay up on its own, which is what this check catches. The existing quit flow comes after it, so the test also shows that backing out leaves Quit working.

Play.Start makes a new temporary subdirectory every call and never deletes the old one. I will delete the previous SaveFolder, recursively, before making a new one. The first call has no folder, hence the null check. The RuleTests stun check will get a short extra wait, so the stunned enemy must stay put beyond the walk-away frames before the longer wait shows it moving again.